The notification page opens and downloads admission notices for whatever registration number is passed in the query string, including the `t` download path. It never checks that the student belongs to the signed-in account. A notice should only be shown or downloaded for a student bound to the current user; any other request should go back to the phone home page. This should hold whenever the IsSafeModeUse setting is missing or "0", matching how the other pages now behave.

Separately, the error branches that redirect away leave the drawing objects undisposed, and that should be fixed too.

Right now, when `t` is present, Page_Load maps it to a file under /images/tzs and streams it straight away. Otherwise it reads StuId, redirects to Notification_Err when StuId is empty, and goes on to build the notice. Nothing compares the student with `Utility.SessionUtil.GetCurrentUser()`. I'll read IsSafeModeUse once at the top and treat blank as "0", which is the same default the other pages are being switched to. When the mode is "0", I'll call `DAL.IsUsers` with the student id and the session user, and redirect to /phone/default.aspx if the student isn't bound to them. The StuId path gets this check right after the empty-id check. The download path needs the id pulled out of the file name. I take the name without extension and keep the part after the first '-'. If there's no dash, IndexOf gives -1, so the whole name is used. Unlike ES1, these file names probably carry no trailing page number, so I don't trim anything after the id. No class-teacher exception applies here, unlike the pay-list pages.

In the two image-building methods, the else branch calls Response.Redirect while `g` and `picture` are still live. The redirect probably ends the request, so I'll dispose both first.

Tests should cover these cases:
- A bound user and an unbound user, for both the StuId path and the `t` path.
- The default when the setting is unset.
- The check being skipped when the setting is "1".